Calls that build the protocol input settings, and other setting definitions across the project, wrap every localized label in a redundant explicit string cast on top of the multiLanguage._Text conversion. This makes these long argument lists noisy and inconsistent with one another. Remove the clutter so the labels read simply as localized text. The labels and their behaviour must stay exactly the same.

Right now each setting label, such as "SettingShowPlannumber", "SettingRegisterAsFatDe", "SettingExtingPreAlarm", "SettingFirstAlarmSupport" and "SettingMp3BehaviorForRtOff", is written as (string)(multiLanguage._Text)"...". The string is converted to the _Text type, which probably does the lookup, and then explicitly cast back to string before it reaches CreateLkgdispSetting or CreateDummyBitSetting. If _Text has an implicit conversion to string, the outer cast adds nothing, so I can drop it and let the compiler apply the conversion at the parameter. I need to confirm that conversion exists and is implicit. If there is only an explicit one, these calls will not compile.

I'm making the same cleanup in the other places that build settings: the output-settings definitions, the event-code type mapping, and protocol overrides that spell out global::EspaProgWin.multiLanguage._Text. Those can use the shorter multiLanguage._Text because they sit inside the EspaProgWin namespace. I'm leaving casts where the text is concatenated with +, as in the "Meldetext" label. There the explicit cast still decides how the expression is typed, and removing it could change overload resolution. Where a parameter is object or generic, the implicit conversion would not be picked, so those need a check. A test should confirm that each setting's display label still resolves to the same translated text as before.